When the app resumes and no glasses key is available, the resume handler in BFMJVRHeadManager throws instead of carrying on. A resume with no key should be tolerated quietly. The glasses info should still be re-read whenever a key appears or changes.

On resume, OnApplicationPause stores the result of Services.PublicService.GetGlassesKey() in Alrolia.SDK.GlassesKey. It then calls GlassesKey.Equals(_curGlassKey) on that value to decide whether to update _curGlassKey and run OnGlassKeyChange. If the service hands back null, probably when no glasses are attached or in a test setup, the instance call throws a NullReferenceException. The handler then fails on every resume.

The static string.Equals handles nulls on either side, so I'm switching to it. Null against the initial null _curGlassKey counts as equal, so nothing is parsed and nothing throws. A later real key differs from null and triggers the parse. A key that goes back to null after being set also counts as a change, which I think is acceptable. I'm fixing the doc comment to say the first resume *with a key* parses. A test should resume with a null key and expect no exception and no parse, then resume with a key and expect one parse.